The global settings class exposes its options under names that no longer fit how the rest of the proxy reads them, so callers and the settings drift apart. The class's public accessors and its configuration-apply method should be renamed to match what consumers now expect, with every accessor still returning the same value from the runtime configuration, including its default when the option is unset.

GlobalSettings keeps a RuntimeConfigOrDefault section that starts as an empty GlobalSection. Its getters read from that section: the certificate reload value is 60 times CertificatesReloadMinutes, or 0 when unset. The session-cache switch falls back to false, the collection timeout falls back to 0, and the validation options are passed through. The apply method swaps in config.Globals, or a fresh section when that is null, so a configuration without a global section resets everything to defaults. The problem is only the names. CertificateReloadSeconds, TlsSessionCacheDisabled, CollectionTimeout, CertValidation and ApplyConfiguration probably no longer line up with what the other changed files call. I am renaming them to CertificateReloadInterval, ExtendedResponses, GarbageCollectionInterval, DefaultValidationOptions and ghz, and leaving every expression and default untouched. The name ghz is unclear, so I will confirm it matches what the callers use.

I am adding a note to the session-cache property's doc comment that TunnelFactory marks the inbound side with ResponseFlags.Extended when it is set. The property still reads DisableTlsSessionCache, though, so I still need to check in TunnelFactory that tying it to that flag is intended. Every caller, override of the virtual reload property and test double has to move to the new names. Tests should pin the defaults before any configuration is applied and the minutes-to-seconds scaling (5 gives 300). They should also check that applying a configuration with null Globals resets the values.